Under Mono, saving a sync to XML does not write out its two calendars correctly. The serializer cannot handle what the Cal1 and Cal2 properties return. Saved syncs need to include each calendar's type and settings (server, account and so on), so that a saved configuration can be reloaded with the right calendars on Mono as well as .NET.

Right now the Cal1 and Cal2 setters store log.Wrap(value) cast to CalendarBase, so the getters hand out a logging transparent proxy instead of the real calendar. XmlSerializer serializes these public properties, and under Mono it cannot read through that proxy. The calendar's xsi:type and its attributes therefore don't come out properly. I don't want to drop the logging wrapper, and I don't want the rest of the code to deal with unwrapped calendars. So I'll mark Cal1 and Cal2 [XmlIgnore] and add Cal1Saved and Cal2Saved. Each carries XmlElement("Cal1") or XmlElement("Cal2"), so the saved element names stay the same, and [Browsable(false)] so they stay hidden in the property grid. Their getters unwrap the proxy. Their setters go through Cal1 and Cal2, so a deserialized calendar is still wrapped for logging.

The unwrap returns the calendar unchanged when it isn't a transparent proxy, which covers a null calendar. Otherwise it casts the real proxy to InterceptionProxy and reads its instance field. I still need to check that this field is accessible from here and that log.Wrap always produces an InterceptionProxy. The test should run a real Google-to-Google sync, serialize it, and assert that the output contains a Cal2 element with xsi:type="CalendarGoogle" and the expected Server and Account attributes.